The Update button never finds an update. Every check reports that the update server is unavailable, even when it holds a newer release. Users should be told whether a newer version exists, and be offered the setup download into the app's update folder. The app should also check for a newer version when it starts.

Today the shared fields in Constants have no values. _manifestFile is empty, so the file name that ButtonUpdate_Click passes through Helpers.ResolveFileName is blank. _updateFolder, _companyFolder and _productFolder are empty too, so the download has no folder to go to. The manifest parsing also matches against empty patterns and compares the product to "". As a result the manifest is never loaded, and the user always gets UpdateServerUnavailableString. I am giving these fields real values: "App" for the company and product folders, "Update" for the update folder and "manifest.txt" for the manifest. I am keeping them as plain shared initializers rather than adding a config setting, because ResolveFileName and the path joining probably only need stable names.

"App" has to agree with Application.ProductName, since the manifest now counts as loaded only when its product matches. That is probably true, but I should check it.

On the form, I am moving the parsing into LoadManifest and comparing System.Version values, so that 1.10.0 counts as newer than 1.9.0. I am also starting the manifest worker from MainForm_Shown.

The tests run a loopback listener that answers "/manifest.txt" and returns the setup file or a 404. They should pin down:
- a newer version gives NewUpdateAvailable;
- an equal or older version gives NoUpdateAvailable;
- a wrong product or no server gives the unavailable message;
- answering Yes writes Setup.exe under AppPaths._appDataPathsJoined;
- a failed download says the server is unavailable;
- the check at start asks about a newer version.